The parameters service returns the wrong program/store parameters when it is used for more than one program name or store. After the first lookup, every later call gets the same cached result, whatever program or store it asks for. Each program and store combination needs its own parameters so callers get the correct configuration.

Both GetProgramStoreParameters and GetProgramStoreParametersAsync build getProgramStoreParametersUri from ParametersPluginUri plus the fixed path "/GetParametersByProgramNameAndStoreNumber". That string is the key for _cache.TryGetValue. Because the key never includes parametersServiceSettings.ProgramName or StoreId, the first result stored is served to every later caller, whatever settings it passes. That is the root of the wrong parameters.

The smallest fix is to make the key depend on both values. I append ProgramName and StoreId to the same string, separated by "?" and "&", so each combination gets its own cache entry. I change the sync and async methods the same way so they keep matching. The variable is probably also used as the request address inside the cache-miss branch, so I still need to check that the server ignores or accepts the extra text. I also need to check how the request body carries the settings. A test should call the method twice with different program names, and again with different store ids, and confirm that each call gets a separate cache entry and result. Repeating identical settings should still hit the cache.